When a dossier's applicant name changes, the audit log message says the name of the "behandelaar" (case handler) was changed, not the "aanvrager" (applicant). Users reading the history are misled about which name changed. The message should correctly name the applicant.

UpdateDossierApplicantNameLogEvent carries OldApplicantName and NewApplicantName. Map reads them from the event properties named "OldApplicantName" and "NewApplicantName". Yet the static Message template says "de naam van de behandelaar van het dossier", so the text describes the case handler while the values are applicant names. The comment in Map even notes this mismatch. The data is right and only the wording is wrong, so the fix is to change "behandelaar" to "aanvrager" in Message. The placeholders {User}, {OldApplicantName} and {NewApplicantName} stay as they are, so formatting is unaffected. I'll reword the comment so it describes the now-consistent behaviour instead of the discrepancy.

I should check whether any tests or translation/snapshot files assert the old text, and whether a separate handler log event uses "behandelaar" correctly so I don't confuse the two. A test should check that the rendered message mentions "aanvrager" and fills in the old and new names from the mapped properties.